The SQL scripts used by the data-access classes are spread across resource classes in different namespaces. Some DAOs read from the one under `entities`, others from the one under `entities.dao`. That makes it unclear where a script lives, and easy to add a new one in the wrong place. I want every script served from one resource class at the project's root namespace. The tax, budget-movement and partidas code should keep running exactly the same statements as today, just from that single place.

Right now the `ImpuestoAplicado` DAO in `pymeClient.entities.dao.OrdenesCompra` uses `entities.Recursos` for three statements. The first is `script_insert_cg_impuestos_aplicados` inside `ToSave`. The second is `script_update_cg_impuestos_aplicados` for the update command. The third is `script_selectAllBYIdOrdenCompraComprobante` for the listing by order-receipt id. The budget-movement DAO in the same namespace also reads from `entities.Recursos`. The partidas catalogue code reaches into `pymeClient.entities.dao.Recursos` for `insert_catalogo_cg_partidas`. So there are at least two resource classes, and the split seems accidental rather than meaningful.

I'm consolidating the resources into one class in the root `pymeClient` namespace. Inside `pymeClient.entities.dao.OrdenesCompra`, a bare `Recursos` resolves by walking up the enclosing namespaces, so I can drop the `entities.` prefix rather than spell out `pymeClient.Recursos` everywhere. The catch is that this lookup stops at the first match. If a `Recursos` type still exists in `pymeClient.entities.dao` or `pymeClient.entities`, the bare name would quietly bind to it instead of the root class. I need to confirm the old classes are really gone, or at least that they no longer define these members. The partidas code lives in a different namespace, so there I use the fully qualified `pymeClient.Recursos`. Other DAOs that reference either old class probably need the same treatment, and I still need to search for them.

Beyond a clean build, a useful test is that each moved property still returns non-empty SQL. That covers the insert, update and select for impuestos aplicados, the two budget-movement queries, and the partidas catalogue insert. This catches an entry dropped during the move, which the compiler alone won't notice if the resource text is empty.